The bless-item and red-point logic in the servant equipment dialog uses placeholder local names like num, num2, num3 and flag. In SetBlessItemNum the clamps mix the requested count, the ratio cap and the owned count, and it is hard to tell which is which. The same generic names recur in GetMaxBlessItemNum, GetFullRatioBlessItemNum, the suit check and the red-point refresh. I want each variable and parameter named for what it holds, with the comments matching, so the clamping and notify rules can be reviewed safely. Behaviour must stay exactly as it is.

SetBlessItemNum takes a requested count and reads three quantities. The first is max from GetFullRatioBlessItemNum, the count that lifts the success ratio to full. The second is the owned count from the host pack set. The third is a copy of the owned count capped at bless_item_use_max. With showNotify set, it gives at most one tip: over the per-upgrade limit, then over max, then over the owned count. It then clamps the count into [0, max], then into [0, owned], and stores the result in mCurUseBlessItemNum. The problem is that these are called num, num2 and num3, so a reader has to trace each assignment to learn which is which. The comments already have to explain what num2 and num3 mean, and that is a sign the names are not carrying their weight.

I plan to rename by meaning and change no logic. The parameter becomes blessNum. num2 becomes ownedNum. num3 becomes cappedOwnedNum. The same owned-count read appears in GetMaxBlessItemNum and in the refresh path that compares against ratioNum, so both also use ownedNum, and that one name carries across the file. In GetFullRatioBlessItemNum the loop result becomes blessNum. The two callers that fill the maximum, the toggle path and OnLongPressBlessItemAdd, get maxBlessNum. The suit tally becomes sameSuitCount. The two red-point flags get different names, canUpgradeOrInlay for the grid cells and canUpgrade for the upgrade button, because the conditions behind them really do differ.

I could also restructure things, for example replace the two Clamp calls with one min, or drop cappedOwnedNum. But that would change more than names, and the task is purely readability. cappedOwnedNum is assigned and then, as far as the lines I am touching go, not read in SetBlessItemNum. I leave it in place and name it honestly rather than quietly deleting it here. The comment saying it is used "in the checks below" is worth a second look, though.

The edge cases all stay the same because only identifiers change. The notify order is unchanged, with use_max checked before max and max before owned. The clamp floor stays 0, which is why the minus button stops at zero. GetFullRatioBlessItemNum still returns 0 when the base ratio is at or above 1, and it still uses the 0.999 threshold. The suit check still requires every slot to match the first slot's SuitId. There is one hazard in the red-point code. Both flags used to be named flag in sibling scopes, and giving them distinct names must not accidentally capture the outer name inside the cell loop. Because the blocks are separate, each keeps its own scope.

The comments that name the variables have to change with them. The "max ... and num2 is the count owned" note and the worked example "num 5, max 3, owned 2 gives 2" need the new names, or the comments will contradict the code. SetBlessItemNum is a private, non-virtual method, and callers pass the count by position. Renaming its parameter should therefore not break any call, though I should check for named-argument calls anywhere in the project.

A test can pin the clamp result to min(blessNum, max, ownedNum) with the example 5, 3, 2 giving 2, check that a negative request gives 0, and check that only the first matching notify fires when several limits are exceeded. It should also cover GetMaxBlessItemNum returning the smaller of owned and full-ratio, and the refresh resetting to 0 when ownedNum falls below ratioNum.